Both GenericGraph controls, in ObserveUI and DiagnosisUI, put their main chart title at a bare literal index 0 and later write the view model's label into Titles[0]. The slot where the label lives should be a single named, shared value. Then the insert and the update cannot drift apart, and the intent is clear to readers.

Today the constructor inserts GenericGraphTitle into _graphChart.Titles at position 0, and UpdateProperty sets _graphChart.Titles[0].Text to _viewModel.Label when the property is "Label" or when every property is refreshed. Both places depend on the same magic number. The DiagnosisUI sibling even needs a comment to explain that index 0 is the title UpdateProperty writes into. If either side changes alone, or someone inserts another title ahead of it, the label goes to the wrong title or runs past the end of the collection.

I'll use a Constants.ChartTitle value at both the Insert and the indexer, and do the same in the DiagnosisUI control so the two stay in step. I'm keeping the index-based access rather than holding a field reference to the title. That is the smallest change, and subclasses can keep indexing Titles as they do now. Constants.ChartTitle has to exist as an int equal to 0 so behaviour doesn't change. I should also check whether subclasses use Titles[0] elsewhere. A test should confirm that setting Label updates the first title's text.